When someone is on a person's screen with a modal open, the 3-minute inactivity timeout still sends the screen back to the people list. That throws away whatever they were doing in the modal. The auto-return should wait while a modal is open.

Right now the one-second interval updates the clock and the elapsed-time labels. It also checks whether vista is 'persona' and whether more than 180000 ms have passed since ultimoToque. If both hold, it clears persona and calls mostrarPersonas. ultimoToque only moves on pointerdown, so someone reading or thinking inside the modal (#velo with class 'ver') without tapping gets kicked out mid-action. The comment about live refresh already treats an open modal as a reason to defer reloading, so the reset should respect it the same way.

The smallest fix is to add a check that #velo does not have 'ver' to the timeout condition. Resetting ultimoToque whenever a modal opens would not be enough, because a modal left open for a long time would still time out. Once the modal closes, the timer resumes using the last touch. Closing it probably involves a tap, which gives a fresh start.

A test should confirm three things:
- The view stays on persona past 3 minutes while the modal is visible.
- It resets after the modal closes and 3 minutes go by with no touch.
- It still resets normally when no modal is open.